Keyboard and controller navigation in the inventory grid is wrong. Rows and columns are counted the wrong way round, so moving right, up or down lands on the wrong item, and moving left from the items scrollbar skips its intended target. Navigation should follow the grid's real layout.

The layout pass walks the children of InventoryGrid and compares each child's anchoredPosition.x with pos. A child with the same x as pos starts a new row. Any child seen before the first such match belongs to the first row. Right now the matching branch increments numColumns and the other branch increments numRows, which is backwards. Every neighbour computed from these counts is therefore off. The fix is to swap the two increments. I am not reworking the loop, because its structure is sound. I still need to check the loop's starting index and the counts' initial values, so that a one-row grid and a single column both come out right.

The scrollbar's selectOnLeft uses gridArea.GetChild(numColumns). That index is the first item of the second row, not the right end of the first row, so it should be numColumns - 1. A test with five items in three columns should pin down the following. Item 2's selectOnRight is the scrollbar. Item 3's selectOnUp is item 0. The scrollbar's selectOnLeft is item 2.